A SelmelixTransactionEvent response read from XML loses its result when the document binds the namespace to a prefix. The rest of the message reads correctly, but the result comes back empty, so values such as the total cost are dropped. Prefixed XML should round-trip the result like every other part of the message.

The XML constructor of SelmelixTransactionEventResponseMessage hands the rest of the element to the base with the caller's defaultPrefix and nsmgr. The "result" child is the exception: it is looked up through TryGetSelmelixTransactionEventResponseFromElement with an empty prefix. When the namespace is the default one, the empty prefix probably resolves anyway. When the writer binds it to a named prefix, the lookup with no prefix probably misses the element, and Result ends up null. The doc comment even describes this split as intended. I want to pass defaultPrefix so the result is found the same way the other fields are, and reword the comment to match. I have no reason to expect an empty-prefix document to break, since the other fields already use defaultPrefix.

The existing envelope test already round-trips device requests through prefixed XML. I'll extend it and rename it to cover device messages in general. It should parse a JSON SelmelixTransactionEvent with result.totalCost 12.5, write it with a prefix, read it back, and assert that TotalCost is 12.5m. That needs the Protocol.Responses using.